When a feed download fails or returns malformed JSON, the schedule screen and the other list screens crash or quietly stay empty, because the error escapes the async void OnCreate. Each screen should instead show a "Warning" dialog that says the feed could not be loaded and gives the reason.

Today OnCreate awaits GetMatches directly. Any failure escapes this async void method as an unhandled exception: a 404 from the request, a JsonValue.Load error on truncated input, or a bad cast. The same pattern appears in the statistics, squads, news, events, results and now screens. In GetMatches, response.Close runs only after JsonValue.Load succeeds. If parsing throws, the response is never closed and its connection does not go back to the pool. I'll wrap the await in a try/catch. The catch shows an AlertDialog titled "Warning" with "The feed could not be loaded: " plus the exception message, then returns so nothing downstream touches a null list.

Catching inside each activity is simpler than pushing error handling into every Get method, because parse failures and key lookups happen in several places. Wrapping the read in using (response) closes the response whether Load throws or not. Tests should pin the exact dialog text in three cases: a 404 on schedule_app.json, "[" on ranking_app.json giving "Incomplete JSON input", and "{}" for event_actual.json giving a missing 'event' key.